Clicking the ball again while a shot is already in flight starts the shot over: the message, cameras and kick run a second time. A click during a shot should do nothing. After the ball resets and "shooting is expected to.." shows, a new click must kick again.

Right now `OnMouseDown` always sets `mesaj` to "shot...", sets `clikball` to 1 and enables `cam2`. Nothing checks whether a shot is already running, so a repeat click re-triggers it. The fix is to return early when `clikball` is 1. But `clikball` is never cleared on the reset path, the branch that turns gravity back on, zeroes `golmesaj` and sets "shooting is expected to..". Guarding alone would lock the ball after its first shot, so that reset branch also has to set `clikball` back to 0. I gate on `clikball` because it already exists as the "shot started" flag, which avoids adding new state.

The tests should pin down both sides. A second "shoot" right after a shot must leave the force at (1000, 250, 1000). After the frame-1 reset, a new "shoot" must be accepted, so the accumulated force grows to 2000 on x. I also stop the test host setting `yenidenoyna`. Whether that field is still used anywhere needs a look.